The process controller no longer lines up with the interface it implements or with the domain layer. The interface lets callers of Adicionar, and probably of Atualizar and AtualizarDadosProcesso too, leave out the SAJ-integration flag, with True as the default. The controller still makes that flag mandatory. The certidão situation lookup also still refers to the domain's old name for the situation enum. I want the controller to build again and to accept calls that omit the flag, treating them as having SAJ integration. ObterSituacaoCertidao must keep returning the same situation values as before.

ProcessoControlador implements IProcessoControlador. Its Adicionar, Atualizar and AtualizarDadosProcesso each take the DTO plus a required pPossuiIntegracaoSAJ Boolean. Each builds the domain Processo with PreencherProcesso, passes the flag to the service, writes the returned code back into the caller's DTO and returns it. In the interface, Adicionar already declares the flag as Optional with a default of True. Atualizar and AtualizarDadosProcesso probably do the same, though I still need to check them. ObterSituacaoCertidao declares its local as Dominio.SituacaoCertidaoDividaAtiva. It then maps that value onto this layer's SituacaoCertidaoDividaAtiva through EnumHelper.GetByValue.

There are two causes. VB requires the Optional shape and default values of an implementing method to match the interface member it implements, so a required parameter against an Optional one with a default of True stops the Implements clause from binding. Separately, the domain situation enum is now CertidaoDividaAtivaSituacao. The new DTOs and CertidaoDividaAtivaServico already use that name, so the old name in ObterSituacaoCertidao no longer resolves.

One option is to drop Optional from the interface instead. That would break every caller that relies on omitting the flag, and the interface's own comment expects callers that leave the argument out to pass True. Overloads without the flag would add members for no gain. So I make the three parameters Optional with a default of True, the same default the interface has for Adicionar. I still need to confirm that Atualizar and AtualizarDadosProcesso carry the same default in the interface, because any mismatch would again fail to implement. For the situation, I only change the local's type to the renamed domain enum. The mapping by numeric value stays as it is, so the domain and layer enums still have to keep identical underlying values.

Optional defaults are compiled into the call site. As the interface comment says, a change to the default reaches a caller only after that caller is rebuilt. Calls through a class-typed reference now see the controller's default, and calls through the interface see the interface's default, which is why the two must agree. AtualizarDadosProcesso keeps passing True as its third argument to Servico.AtualizarDadosProcesso. The DTO write-back behaviour is not touched.

Tests should check three things. First, that calling Adicionar, Atualizar and AtualizarDadosProcesso without the flag, both through IProcessoControlador and through the class, reaches the service with True. Second, that passing False explicitly is still forwarded as False. Third, for ObterSituacaoCertidao, that each domain situation value maps to the layer enum member with the same numeric value, which would catch any drift between the two enums after the rename.